The routine that finds matching runs between two sequence parts, and the method that stitches its results together, is hard to read. One name, `CSpoint`, means an integer write position in one method and a `Point` marking the end of the best diagonal run in the other. `leftPoint` and `rightPoint` are plain integer start offsets, not points. Empty arrays go through a throwaway `result` variable. Anyone maintaining or debugging the matching has to work out what each variable really holds. The code should read clearly, and its behaviour must not change.

Two methods are involved. The combining method calls `FindClosestPair(leftPart, rightPart)`. It starts `leftPaths` and `rightPaths` as empty arrays, and does so by building a `result` array, assigning it, building another and assigning that too. If a pair comes back, it fills them, probably by recursing on the regions either side of the pair. It then copies left paths, the pair, and right paths into `newResult`, using an int called `CSpoint` as the running write position. `FindClosestPair` walks every cell of the `_matches` window offset by `leftPoint + 1` and `rightPoint + 1`. At each matching cell it measures how far the diagonal run reaches back. It keeps the longest run, and on a tie the one with the smaller absolute gap `diff`. The end of that run is stored in a `Point` that is also named `CSpoint`.

Nothing here is broken. The trouble is the names. The same identifier holds an array index in one method and a 1-based run-end coordinate in the next. So a reader who jumps between them gets the wrong idea of what the value is. `leftPoint` and `rightPoint` sound like coordinates, but they are just `leftPart.Start` and `rightPart.Start`. The comment on the result already talks about "start" and "end" in sequence coordinates, so the names should match that wording.

I'll rename only. The write position becomes `writeIndex`, the best run end becomes `runEnd`, and the offsets become `leftStart` and `rightStart`. I'll set `leftPaths` and `rightPaths` straight to `new Point[0]`, and return `new Point[0]` directly in the no-match branch, dropping the temporary `result` variables. I'm not restructuring anything. I could swap the three copy loops for `Array.Copy`, or fold the empty-array creation into something shared, but that changes how the code runs, even if only slightly. The aim is that the logic reads the same and behaves exactly the same. The loop bounds, the `while` condition, the tie-break expression and the final point arithmetic all stay the same; only the names inside them change.

The edge case I care about is the sentinel. `runEnd` starts as `Point.Empty`. Whenever it is set, both coordinates are at least 1, because they are `x + 1` and `y + 1`, so `Point.Empty` can still only mean "no match", and the method still returns an empty array. I also have to keep the index expressions exact while renaming. In particular, `_matches[x + 1 - length + leftStart, y + 1 - length + rightStart]` must keep its `+ 1` and `- length` terms, and the result points must still subtract `maxLength` for the start and not for the end. When `closestPair.Length` is not 2, the paths stay empty, and the returned array is a new empty array rather than the one `FindClosestPair` returned.

Nothing outside these two methods needs to change, because every renamed identifier is a local variable. This fits with the similar tidying going on in neighbouring files: dropped namespace qualifiers, redundant casts and misleading variable names. Those are separate edits, though, and this one does not depend on them.

A test should pin the output before and after for a few `_matches` layouts. One layout should have no matches at all, and the result should be an empty array. One should have a single diagonal run, and the pair should be the run's start and end, offset by the parts' `Start` values. One should have two runs of equal length, and the one with the smaller gap between left and right positions should win. One should have non-zero part starts, which exercises the offset arithmetic. If the combined arrays match exactly across these cases, the rename has not changed anything.